This story menu file, and many sibling menu, event and in-game files, does not compile. Its using directives name namespaces that do not exist, and it imports LSE as if it were a namespace. The build needs to succeed with only the imports the code actually uses.

The file opens with a long block of using directives. Many of them, such as Scenes.Menu.Introduction, Scenes.Partida.Script.Mission, Scenes.Treasure.Data and Common.InfoBaner, probably point at namespaces that do not exist in this project, and each one is a compile error. LSE is imported as a namespace. Sibling files reference its members unqualified, which suggests it is a static class, so the plain using fails. I will change it to using static LSE. Then the unqualified LSE members resolve without rewriting every call site.

I am keeping only the imports the story code probably relies on: System.Collections.Generic, Common.Data.Server, Scenes.Common, Scenes.Menu.CommonMenu, the Shop submenu, Common.Data, Common.RapData, Common.Scroll and UnityEngine. Deleting the bad imports rather than creating empty namespaces to satisfy them keeps the build honest. The other partial of Story also needs its base class fixed to Scenes.Menu.SubMenuBase. The real test is a clean compile of the whole project with no missing-namespace or ambiguous-type errors.